The test-built main menu is only right at 1024x768. On a wider screen such as 16:9 the corner buttons do not keep their distance from the screen edges. The locks over cards 1–3 do not follow the cards as they spread out. A tap on a lock is also not checked to ask for that card's rewarded ad while the card stays locked. The menu should match the real game on any screen, and the tests should prove it.

At present the menu scene puts the back button, random button, polaroid area, FPS counter, debug button and locks at fixed GUI positions laid out for 1024x768. On a wider screen they stay where the 4:3 layout put them. The cards, though, spread out and grow, so the locks drift off their cards. I want to add the anchor components the game itself uses, ViewportAnchor and ViewportAnchor3D. I work out their offset from the chosen viewport point at 1024x768, so at the default size nothing moves. Each lock gets a ScreenAspectTransformAnchor pointing at a "widest" copy placed where the largest aspect puts the card, scaled by 1.11. Hand-tuning positions per resolution would not generalise. The locks are uGUI buttons, so the menu also needs an EventSystem or no tap would reach them.

I also want two tests. The first taps lock2 in character select. It should check that a RewardLog message ending with SuccessAeward and parameter "2" is logged, that card 2's touch collider stays disabled, that the menu is not in transition, and that lock2 still exists. The second builds a fresh menu at 1366x768. It should check that the back button sits at x 90 and the debug button at 1366 − 24. It should also check that lock3's screen x falls within one pixel of card 3's. The lock is seen through the GUI camera and the card through the main camera, so both are compared in screen pixels.